The IvySeed enemy test builds its object in the wrong component order. SeedGenerator sets up the first MonoBehaviour on a prefab, but the test adds IvySeed after DamagedAction, DeadAction and WeaponOwner. The test object should match the real prefab so the generated seed behaves as it does in the game.

In EnemyTests, the setup lambda adds SpriteRenderer and Animator, then DamagedAction, DeadAction and WeaponOwner, and only after those adds IvySeed before configuring m_GroundCollider, m_DownSpeed and m_RangeTime. As the comment I am adding puts it, SeedGenerator sets up the prefab's first MonoBehaviour. With the current order that first MonoBehaviour is probably DamagedAction rather than IvySeed, so the generator configures the wrong script. The fix is to add IvySeed right after the renderer and animator, ahead of the other MonoBehaviours, and then set its fields as before. I'd rather reorder the test than change how SeedGenerator picks its component, because the prefab already puts IvySeed first and the generator's lookup should stay as it is.

In the same pass, other files get an "OnlyPlayer" layer that meets only PlayerBody, and the room exit moves onto it. That is separate from the order fix. The test should check that the seed SeedGenerator produces is handled as an IvySeed, and that its configured ground collider and speeds take effect.